Several Unity scripts use throwaway local names such as `i`, `obj`, `V`, `ay`, `aaa` and `bbb` for meaningful objects. In BoxProp, the prop spawned from the box is held in a variable called `i`, which reads like a loop counter. The names should say what each object is, so the code is easier to read and review, and behaviour should stay exactly as it is.

In BoxProp, when `PropR.nowStaticSelectProp` is set, the code does three things. It instantiates a copy at the box's position, using the prefab's local rotation. It gives the copy the prefab's name. It parents the copy under `PropFly`, inside `TheOrgan` of the root `NewRoom`, and places it at the box's local x and z with y fixed at -3.44. The result is held in `i`, a name that suggests an integer index, not a spawned prop. I'll rename it `prop`.

This is a pure rename, with no change to logic, arguments or the FindChild chain, so behaviour should be identical. I'm not touching the lookups or the fixed -3.44 height here. The same clean-up applies to the other scripts: `row` in ScoreUI, `vent` in GearProp, `ray`/`point` in DiceProp, and the p1 reference in PlayerFunction. Nothing else reads this local, so no other references need updating. A check only needs to confirm the project compiles and that a box still spawns the selected prop under PropFly with the same name and position.